The game-logic component that owns the score, screens and run state is named LogitScript, a misspelling of "Logic". The name spreads through every script and test that references it. It should be correctly named LogicScript everywhere so the code reads clearly.

LeafScript holds a public field typed as LogitScript. In Start it finds the single object tagged "Logic" and fetches that component with GetComponent<LogitScript>(). PipeMiddleScript, the Game test harness and GameTests all use the same misspelled type. Renaming only the class would break every one of those references at compile time, so the class and each of its users have to change together: the class declaration, the field and lookup here, the matching pair in PipeMiddleScript, the static field and AddComponent call in Game, and the property in GameTests. I'm keeping the tag "Logic" and the variable name `logic` as they are, because only the type name is wrong.

The comment above the lookup names the type, so it gets corrected too. In Unity, renaming a MonoBehaviour also means renaming its file so the class name and file name still match. The scene and prefab links to the script probably go through the script asset rather than the class name, but that still needs a check in the editor. No behaviour should change, so the existing GameTests should pass without changes once they compile against LogicScript.